The installation support code carries local variables and a field that are created and never read: an unused DTO instance, an unused FileInfo in the unzip routine, an unused CultureInfo in the FTP directory listing, and similar leftovers elsewhere. They produce compiler warnings and clutter the code. Clean them out without changing behaviour.

In this class the field DTO of type DTOLayer.ClientInfo_DTO is allocated but nothing I can find reads it, and the FTP code goes through DTOLayer.MyDTO for credentials anyway. Inside the ZipInputStream block, a FileInfo built from ZipedFile is never used. In the FTP listing, a CultureInfo for "en-us" is fetched and then ignored. The same pattern shows up in a sibling file: a DirectoryInfo inside the SearchFile loop and a ShellClass in the .lnk branch, where GetShell32NameSpaceFolder does the real work. I'm deleting these declarations outright rather than suppressing the warnings.

Before deleting each one I want to confirm that its constructor has no side effects I need. FileInfo and DirectoryInfo don't touch the disk when constructed, and GetCultureInfo only does a lookup. ShellClass creates a COM object, so removing it also drops a COM instantiation. That needs a quick check that nothing depends on it being created. I also need to search the whole project for any reference to the DTO field before dropping it. The tests should show zip, unzip, FTP listing, file search and shortcut resolution behaving exactly as before.